When an interpolator string has no parameter, or one that cannot be parsed, InterpolatorFactory uses 0. "ease-in" then returns 1 for every t, which is a broken curve. The default should be 1, so "ease-in" is linear and "sin" runs one period. Parameters should also parse the same way whatever the machine's locale.

Right now the factory splits the string on SPLIT_CHARS and starts param at 0. It only calls float.TryParse when a second token exists. So a missing parameter gives 0, and a failed parse also writes 0 into param. The existing comment admits this: "ease-in" becomes t^0 = 1, a constant curve. TryParse also uses the current culture here. On a locale with comma decimals, "ease-in:2.5" would probably fail or read wrongly, and quietly turn into 0 again.

My plan is to start param at 1 and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I will reset param to 1 when parsing fails, because TryParse writes 0 into param on failure and would undo the new default. The switch cases that use param still need a look, in case any of them relied on 0. Tests should check four things: no parameter gives 1, garbage gives 1, an explicit value parses, and "2.5" parses under a comma-decimal culture.